When a context maps these entity tables through a code-table alias, they still get picked up by migrations unless every caller remembers to pass an exclusion flag to each configuration. Enabling the alias should keep the tables out of migrations by default, while explicit exclusion choices still win.

Right now ItemDiscountConfiguration.ApplyConfiguration calls Configure, then maps to tableName or "ItemDiscount" and calls ExcludeFromMigrations with the passed value, or false when it is null. So unless a caller excludes explicitly, the table always stays in migrations. Nothing ties exclusion to whether the table is used as an alias. I want that link, but I don't want callers to have to compute the exclusion themselves.

I'll add a trailing bool enableCodeTableAlias defaulting to false and use it as the fallback when excludeFromMigrations is null. Because the new parameter comes last and defaults to false, existing calls compile and behave as before. An explicit true or false for excludeFromMigrations still overrides it. I apply the same signature to Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook. The doc comments that say null means false now need updating. Tests should cover three cases: null plus alias off stays migrated, null plus alias on is excluded, and an explicit false still wins over the alias.